The SqlCommon storage code has a lot of stale and inconsistent using directives, and some files point Logger at the wrong Diagnostics namespace. Tidy the imports so every file references only what it actually uses and gets logging from one consistent place.

This file in the SqlCommon Storage namespace imports DalsaTix.Core.Model.Capture.Enums, SqlCommon.Polling and Storage.Enums. It probably uses none of them. Its logging comes through ProjectManager.Diagnostics, which stays imported. Across the storage classes, some files bind Logger to SqlCommon.Diagnostics and others to ProjectManager.Diagnostics. I want ProjectManager.Diagnostics.Logger to be the single logger. SqlCommon.Diagnostics then holds only the new LazyPrint helper, which builds verbose log text only when the message is actually written. Files that call LazyPrint import SqlCommon.Diagnostics alongside ProjectManager.Diagnostics.

Here I only drop the three unused usings. I keep ProjectManager.Diagnostics, the Storage.Interfaces import and the common namespaces. Before deleting each import, I still need to check that no type from those namespaces appears in the body, such as an enum from Capture.Enums or Storage.Enums, or a polling type. A clean build with no new warnings is the real test. Behaviour should not change.